In the AES encryption service, the 16 random bytes written after the IV are named `key`. They are not a key. They are the salt passed to `EncriptCommon.CreateRijndael`, which derives the real key from the password. Readers take them for raw key material, and the same confusion appears in the matching decrypt code and the DES service. Some methods also carry leftover temporaries such as `clearBytes`, `data2` and `temp`. I want the naming to match what each value does, so that the output format is easier to reason about. Encryption output and compatibility with existing ciphertext and encrypted files must stay exactly the same.

The byte-array encrypt method builds its output in a list called `data2`. It writes 16 random IV bytes, then 16 more random bytes, then the ciphertext. The second block is stored in a variable called `key` and passed as the second argument to `EncriptCommon.CreateRijndael(password, key, rs)`. That helper is what turns the password into the working key. The file encrypt method follows the same pattern and writes `ivBytes` and then `key` to the output stream before the encrypted content. The name `key` suggests those bytes are the cipher key. In fact they are a per-message salt sent in the clear. That misreading is the actual problem. `clearBytes` is just an alias for `data`, and `data2` says nothing about its role.

I'll rename the random block to `salt` and the accumulator to `resultBytes`, and write `data` directly instead of going through `clearBytes`. In the two ECB-mode methods, the password is padded with `PadRight(32)`, encoded as UTF-8 and copied into a 32-byte key. The `temp` variable there only feeds `Array.Copy`, so I'll inline it. I considered restructuring further, for example wrapping the header in a small type. I'm not doing that here, because the goal is clarity with zero behavioural change, and a pure rename keeps that easy to confirm.

The order and sizes of everything written must stay fixed: IV first, salt second, ciphertext after. Each header block keeps its 16-byte size. The decrypt side splits input at index 16 and 32 and reads 16 bytes of IV followed by 16 bytes of salt, so any reordering would break existing data. The `catch` that sets the list to null, which makes the method return null, must keep working under the new name. The inlined ECB key copy has the same semantics as before. `PadRight(32)` guarantees at least 32 characters, so the UTF-8 array always has at least 32 bytes to copy. Longer passwords are still truncated to their first 32 bytes.

To stay consistent, the matching decrypt methods need the same rename. That covers the string path that collects bytes 16 to 31, and the file path that reads 16 bytes after the IV. The Triple DES service uses the same `CreateRijndael` pattern with 8-byte blocks. Its encrypt side currently writes the salt first but derives the key from the second block and uses the first as the IV. That arrangement needs a careful look so that renaming to `iv` and `salt` keeps the bytes in the same roles at the same offsets. I'll also drop the redundant copy-then-decode buffers in the decrypt paths while I'm there.

Tests should pin down compatibility rather than the names. Round-trip string and file encryption through both AES and DES. Decrypt ciphertext produced before this refactor and confirm it still decrypts. Check that the encrypted AES output is 32 header bytes plus the ciphertext. Confirm that a wrong password still fails the same way, returning null or falling into the existing exception handling.